The code that builds a meter's scale text from the valid values, and the code that sets the display mode caption, are cluttered with needless index loops and temporary locals. I want both rewritten plainly, keeping output and behaviour exactly the same, so the wrapper is easier to read and maintain.

At present the scale text is built by copying `_validValues` into a local array, looping over it by index, copying each element into another local, and appending it followed by a bar. The result is a leading "|" and then each value with a trailing bar, so {"LO","HI"} gives "|LO|HI|" and an empty array gives "|". A foreach over `_validValues` yields the same elements in the same order with less noise. The leading bar and the empty-array case are unaffected because the opening append stays outside the loop. If `_validValues` can be null, the index loop and foreach both throw on it, so nothing new is introduced there.

In `SetDisplayModeText` the argument is copied into `caption` only to pass it by ref to `set_CaptionList(2, ...)`. A method parameter is itself a variable and can be passed by ref directly. The copy buys nothing, since the parameter is discarded after the call, so I drop it and shorten the comment. A test should pin down the scale text for a two-value and an empty array, and that entry 2 of the caption list receives the given text.